Two spots in this mesh-picking code use meaningless local names, `num`, `num2` and `num3`, for values that have a clear role. One is the coplanarity check that keeps edges lying in a picked triangle's plane. The other is the point-on-triangle test. A reader has to work out from context which number is the tolerance and which is a measured distance. Rename these locals to describe what they hold so the geometry checks read on their own. Picking behaviour must stay exactly the same.

In the edge filter, `num` holds the 0.01 tolerance for how far an edge endpoint may sit from the picked triangle's plane. The loop over `edges` measures `plane.DistanceTo` for vertex `V1` into `num2` and skips the edge when its absolute value exceeds `num`. Only then does it measure `V2` into `num3` and add the edge to `list` when that is within `num`. In the later triangle hit test, `num` instead holds the absolute distance from `point` to the transformed plane, compared against 0.0001 together with `IsPointInTriangle`. Reusing `num` for a tolerance in one place and a distance in another is exactly what makes this code hard to follow.

I'll rename by role: `tolerance` for the 0.01 value, `startDistance` and `endDistance` for the two endpoint distances, and `distanceToPlane` for the hit-test distance. I considered pulling both thresholds out into shared named constants. They differ, though (0.01 versus 0.0001), and one is applied in local space while the other is applied after `plane.TransformBy(current)`, so merging them would suggest a relationship that doesn't exist. A purely local rename is the smallest honest change. The 0.0001 literal stays inline, since its meaning is clear next to `distanceToPlane`.

Nothing else changes. The comparisons stay as `>` for the early skip and `<=` for acceptance, the short-circuit that computes the second distance only when needed stays, and `Math.Abs` is still applied in the same places. These are method locals, so no other code depends on the names. Existing tests for edge selection and point picking should pass unchanged. It's worth confirming one case on each side of the 0.01 boundary in the edge filter.